The StandardDomain MetaModel source files pull in many namespaces they never use: query ordering, predicates, joins, units, aggregation, dynamic queries and query exceptions. This adds noise, hides each file's real dependencies, and triggers unused-import warnings. Remove the unneeded imports without changing behavior.

This MetaModel file imports System.Data, System.Diagnostics.CodeAnalysis and the Toolkit.Query and Toolkit.Query.MetaData namespaces. It also brings in the Query.Order, Query.Predicate, Query.Join, Query.Aggregation, Query.Dynamic and Query.Exceptions sub-namespaces, plus Miscellaneous.Units. None of these look used in the file body, probably because the code moved on and its imports were never pruned. The same pattern shows up across many StandardDomain files, so I'm treating this as a sweep and doing this file with the others rather than on its own.

The edge cases are extension methods and attributes, which resolve through a namespace without naming it. Dropping their import would break the build, so I still need to check that nothing here relies on them. The alternative of suppressing the warnings would keep the clutter.

No behavior changes, so there's nothing new to test. What has to hold is that the solution compiles cleanly and the existing tests still pass.